Every optimiser subclass is forced to supply both strategy-database pickers, the single load one and the duty cycle one, even when it has no such database. An optimiser without one should work out of the box and have its strategy set directly. It should not need boilerplate overrides.

Today IYV and PYV are abstract properties on this base class. Each subclass must implement a getter and setter for the single load and duty cycle strategy databases. An optimiser that has no database of strategies still has to write stub overrides just to compile. I want both to become virtual with a default. The getter returns null, meaning there is no database. The setter assigns the picked item straight to DesignSpaceSearchStrategy, cast to ZDN. Subclasses that really do have a database keep overriding, so their behaviour should be unchanged. I'd rather do this than add a separate interface for database-backed optimisers, because the callers already go through these properties.

The edge cases are in the setter. A null value yields a null strategy through the null-conditional. A SelectedItem that is not a ZDN will throw on the cast, which is probably acceptable. Existing stub overrides in subclasses can probably be deleted, but each needs a look. The other file's new NG wrapper over RoundToleranceValue is unrelated. Tests should pin three things: the default getter returns null, setting a database assigns its SelectedItem as the strategy, and setting null clears the strategy.